The main window's test suite exercises only part of what the window can do. Saving options, closing and reopening a library, library properties, renaming rows under an active filter, moving items up and down, archiving, the printed library report, deleting items that sit in JamMan slots, and clearing slots all go unchecked. A regression in any of them would reach users unnoticed. I want UI-level tests that drive these buttons the way a user would and check the results in the library, the on-disk settings, the JamMan folder and its sync file.

The existing fixture already drives MainWindow through helpers: Click fires a named control, Field reaches private widgets by name, mAnswer scripts modal dialogs, mChosenFolder answers folder choosers, mDialogs records message boxes, and MakeLibrary and TestFiles.WriteLoop build libraries and JamMan folders on disk. Earlier tests check things like the sync file's connectionName. What is missing is coverage of the remaining toolbar and menu actions. So I am adding tests, not changing behaviour. Several tests need a connected JamMan, so I want a small Connect helper that sets the chosen folder, clicks ctrlConnectToJamMan and asserts that Connection is non-null, so that a failed connect stops the test early with a clear message.

For preferences, the dialog fills its library folder asynchronously. My mAnswer callback therefore returns null until ctrlLibraryFolder shows the expected path. Only then does it untick ctrlDetectAndImportSlotChanges and press OK. I then load a fresh JMCSettings, which proves persistence rather than just in-memory state. Library properties work the same way: rename, untick mono conversion, then check the header label and LibraryInfo.

Close and reopen covers the error path too. I first clear the filter, because a leftover filter would hide rows. Opening the temp root, which has no JMCLibrary.xml, should yield the "Not a valid Library" message and leave the library unloaded. Opening the real folder afterwards should restore the row.

Renaming under a filter is the subtle case. Row "0" in the filtered view is the second library item, so the edit handler must map through the filter before it touches the model. I call OnLibItemNameEdited by reflection with a hand-built EditedArgs, because driving a cell editor in tests is fragile. I check that the right item changes, that the other is untouched, and that an empty name becomes "[NO NAME]". For moving items, I assert both the visible order and Library.LibraryItems, since the two could drift apart. I press down twice from the middle, and if the last row ends the list that also probes the edge. The up button's name, ctrlMoveLibaryItemUp, has an unusual spelling that I have to match exactly.

Archiving an item named "Intro: Take 1" should strip the colon from the file name. A second archive must not overwrite the first, so I expect "Intro Take 11.wav" next to it. I compare bytes against the library's audio file. For the report, I want no failure dialog and the item name inside the generated HTML.

The JamMan tests build the JamMan folder from the loops written to it. After I connect, the imported loop probably appears as a second library row, which is why I select row 1. Deleting it should drop it from the library, empty slot 0, and mark the sync file inSync="False". For clearing slots, I put the cursor on slot 1 and clear it. Slot 0 should survive, and the connection should report modified. Then I clear all: slot 0 empties, the store still lists 99 slots, and LOOP01 disappears from the sync XML.